Several tween-driven animation scripts use throwaway local names like `time0` for their durations. In the reward container's one-time animation, it is hard to tell which duration is the intro/outro and which is the pulse. The names should say what each duration is for, without changing timing or behaviour, so the animations are easier to read and tune.

In `RewardContScript`, when `oneTimeAnimate` is set, a `pQueue` on `rewardCont` runs four scale tweens. First it scales 0 to 1.1 over `time` (0.4 s) with a bounce ease. Then it goes 1.1 to 1 and back 1 to 1.1, each over `time0` (0.6 s) with easeInOutSine. Last it scales 1.1 to 0 over `time`, with a queue delay of 0. The `time0` name says nothing, but it is clearly the duration of the two pulse steps. Renaming it to `pulseTime` makes that obvious at every use. It is used both as the tween duration and as the queue delay, so both uses must change together. `time` stays as is: it already reads as the intro/outro length, and the request is narrow.

This is purely a local rename. Values, easings and ordering stay identical. The same cleanup is probably needed in `PowerupContScript`, where two separate `time0` locals become `scaleTime` and `bgTime`, and it is worth checking other scripts for the same pattern. No logic changes, so no new test is needed. At most, check that the compiled sequence timings are unchanged.